When an order has cashback debits on several contacts, the reversal of used cashback reports only the amount of the last debit it processed. Callers need the total amount reversed across all debits of the order so that returned figures match what was credited back.

In EstornarCashbackUtilizadoInternal I loop over the cashback statement entries for the order. For each one I read VALORDEBITO into valorEstorno, add it to the current balance to get saldoFinal, and modify the entry. valorEstorno is overwritten on every pass, and the method returns it. So an order with debits on more than one contact returns only the last debit. The existing comment even describes this. Each contact's balance update is still correct. Only the returned total is wrong.

I'll keep valorEstorno as the per-entry value, because saldoFinal depends on it. I'll add a separate accumulator that starts at zero and that the loop adds each debit to. That accumulator is what gets returned, and the comment gets updated to match. When nothing is reversed, the method still returns zero. A test should cover an order with two debits on different contacts, for example 15 and 10, and expect 25. It should also confirm that each contact's balance rises only by its own debit. Callers that may have worked around the old single-debit result probably need a look.